When connectors are remapped in the designer, machine steps are renamed as the run goes. Each step group is supposed to be captured before any renaming starts, but today the group is re-evaluated while the loop runs. Renaming a step then changes which steps belong to the group. As a result, steps can be skipped, or the loop over them can fail. Every step that originally used a source connector should be remapped exactly once.

Before the run, the code fills machineStepsByOriginalConnector by source connector name. Each value is a deferred LINQ query over MachineTasks that filters on ConnectorInstanceName equal to the row's FromConnectorInstanceName. Nothing is evaluated at that point. Inside the main loop, each group is enumerated by foreach, and steps are renamed during that enumeration, so the filter is evaluated against a name that is changing. A step renamed mid-iteration drops out of the filter. Another step renamed to a name that a later row still uses can end up in that row's group. The grouping up front is meant to prevent this, and the existing comments even admit the query is lazy.

The fix is to call ToList() when adding each group, so the contents are fixed before any rename. I prefer this to materialising inside the loop: by the time the loop reaches a later row, earlier rows may already have renamed steps into or out of that row's group. Both comments should then say the group is read up front. Dictionary.Add still throws on duplicate source names, which is unchanged. A test should chain mappings, for example A→B and B→C, and check that each step is renamed exactly once to the right target.